The statistics view model carries a pair of fields named `_timer1` and `_timer2`. They sit right next to a real `_timer` that drives the tick handler, but they actually hold the last-seen cursor times. There is also a local variable called `comviewbind` that holds the common view model. These names mislead anyone reading the timer and statistics code. The fields and the local should be renamed so each one says what it holds. Behavior must stay exactly the same.

In `_timer_Tick`, when the vertical-line toggle is checked, the handler compares `_timer1` and `_timer2` with `CommonViewModel.Instance.Time1` and `Time2`. If either differs, it stores the new values and calls `DoDataStatistic`. So these two fields are a cache of the last cursor times, used to skip redundant recomputation. They start as `DateTime.MinValue` and `DateTime.MaxValue`, so the first tick with the toggle on always differs and triggers a computation. The names `_timer1` and `_timer2` read like siblings of the `DispatcherTimer`-style `_timer` that is started and stopped nearby. That makes the tick logic confusing. Calling them `_lastTime1` and `_lastTime2` states their role directly.

In the statistics method, `comviewbind` is just `CommonViewModel.Instance`, used to iterate `RenderableSeries`. I'll call it `commonViewModel`. I could drop the local and use the singleton inline, but keeping a named local is the smaller edit. It also reads better in the loop.

This is purely a rename. The initial values, the inequality check and the assignment order all stay the same. Both fields are private in this class, so no other file should reference them. Still, I'll compile to confirm nothing else touched them. No new test is needed beyond what exists. If one is wanted, it should check that a tick with unchanged `Time1` and `Time2` does not call `DoDataStatistic` again, and that a change in either one does.